On the General tab, when the service is running and I change the port or the language, I am asked whether to restart the service, with Yes, No and Cancel. Choosing Cancel still applies the change, just like No. Cancel should leave everything as it was: the old port, the old language shown in the list, and no relaunch of the monitor.

Today both handlers ask the question only while serverRunning is set, using a YesNoCancel message box. Everything after that only checks whether the answer is Yes. Cancel therefore falls through to the plain change action, the same path as No, and the existing comment says this outright: "any answer other than Yes". The fix is to return as soon as the answer is Cancel, before the try block.

For the port, returning early is enough, because the new value is still only held in newPort. The language case is trickier. The combo box already shows the new selection when the question appears, so I also need to select staau.Settings.Language again before returning. I expect SelectLanguage to handle a language that is not in the list, leaving the index at -1. I should still check that reselecting does not fire the change handler again and ask a second time.

The test runs with serverRunning forced on and answers Cancel. It should show that the monitor keeps running, the port text stays "1", and the language list is back at index -1, since "de" is not in it.